In the crossed/parallel polarization acquisition, the polarizer does not end up at the requested angle. The motor is homed again after being sent to its position, so acquisition runs with it at home. Also, the saved stack's z axis labelled "Angle in °" shows the general scanning From/To range, not the crossed and parallel analyzer angles actually used. Both need fixing so data and metadata reflect the real optics.

At the start of acquisition the code calls PolarizerHome on MotorPolarizer, then PolarizerSetPosition with polarizerValue, then PolarizerHome on MotorPolarizer a second time, and then homes MotorAnalyzer. The second home of the polarizer undoes the positioning, so the polarizer sits at home for the whole run. The fix is to move the PolarizerSetPosition call after the second home. I keep the double home for now, since it may be there on purpose to settle the motor, and removing it is a separate decision. The analyzer homing stays where it is.

After acquisition the zCalibration interpolation points map frame 1 to Global.Settings.Scanning.From and frame zDim to Global.Settings.Scanning.To. Those are generic scan settings, and this plug-in really steps the analyzer from analyzerCrossedValue to analyzerParallelValue. So the endpoints should come from those two values, with GetLinearArray(true) filling in between. This assumes the first frame is the crossed position and the last is the parallel one. The posArray ordering behind posCnt still needs a look to confirm that. If zDim is 1, both points share x = 1, and I should check how GetLinearArray copes with that. A test should confirm the polarizer's final commanded position equals polarizerValue. It should also check that the calibration's first and last values match the crossed and parallel analyzer angles.